The TutorialSystem partial class does not build. This part of it drives nodes such as the scene object searches, the focus-navigation checks, the toggle, the three-way sequential gate, the graph events node and delay 1796, but several of the members those relays rely on are never declared anywhere. The tutorial flow cannot compile or run until each node instance and the signal event string it reads exist on the class, with sensible starting values.

The relays in this part of TutorialSystem call into node objects such as logic_CoreSceneObjectSearch_CoreSceneObjectSearch_17, 23, 38 and 60, the two GetFocusNavigationActive nodes (677 and 686), the toggle at 460, the sequential gate at 610 and the graph events node at 158. They also read event_UnityEngine_GameObject_Signal_8. None of these are declared, so the class fails to compile. The other parts of the class have the same gap for their own nodes and locals. I am closing this part's gap the way they do: each part of the partial class declares, at its end, the node instances and event fields its own relays use. Putting all the declarations in one shared part would fight that layout. Each node gets constructed eagerly so no relay meets a null, and the signal string starts as "" rather than null, so comparisons against it behave before any signal arrives.

Delay 1796 needs a DrivenDelay relay. It calls DrivenDelay with a float out-parameter that starts at zero and keeps the returned value in logic_uScriptAct_Delay_DrivenDelay_1796. I still need to confirm that field and logic_uScriptAct_Delay_uScriptAct_Delay_1796 are declared somewhere, and that something calls this relay each frame. The main risk is a duplicate. If any of these names already exists in another part of the partial class, the build breaks again, so I'll search for each one first. A test should confirm the class compiles and that every new node field is non-null after construction.